When this control is disposed, it also tears down its image state even when the native image list was supplied by someone else, such as a list shared with other controls. Disposal should clean up only what the control itself created, so that shared lists stay usable afterwards.

Right now the Dispose override does its cleanup, starting with m_images.Clear(), whenever disposing is true. It does not check where m_imageList came from. The control lazily creates its own ImageList when m_imageList is null and hands it to Images.NativeImageList, but nothing records that it made it. So an image list that arrives from elsewhere gets the same treatment as one the control built itself. I will add an ownership flag, set only at the point where the control constructs the ImageList itself, and let the disposing cleanup run only when there is no native list or the control owns it.

I prefer this over clearing the images unconditionally and then special-casing the list. The collection is tied to the native list, so clearing it would still disturb a shared list. I still need to check what else sits inside that disposing block. If other teardown or the base call lives there, skipping the whole block for a foreign list may be too broad. I also need to confirm that any path assigning an external list leaves the flag false. A test should dispose one control built with an externally supplied list and check the list is untouched. It should also check that a control with its own lazily created list still gets cleaned up.